The trailing comments on the branches that scan log column names and fill the selector combo boxes name the wrong quantities. The voltage, current, unbalance, power, harmonic and energy branches are labelled with unrelated names such as "uabDC", "vppMax", "eSq", "Pst Column" and "Phy10:E_Imp_Total". Anyone reading or changing this code is misled about which column each branch handles. I want every branch, in both places that do this scan, labelled with the quantity it actually detects. The code's behaviour must not change.

Both scanning routines walk the column names and test each one against log_items by index, guarded by a flag_bit. A match adds a promptInfo entry to a combo box and sets one of the bFind_ flags. What each branch does is clear from its body. Indices 1, 2 and 5 feed comboBoxEx1 and set bFind_voltage. Indices 6, 7, 8 and 11 feed comboBoxEx2 and set bFind_current. Indices 3, 4, 9 and 10 feed comboBoxEx5 and set bFind_unbalance. Indices 12 to 14 set bFind_power. Indices 18 to 21 fill the harmonic and interharmonic selectors. Indices 22 to 28 feed the energy selector. The comments beside these branches have nothing to do with any of that: "p" sits on an unbalance branch, and "Vrms Harmoonic" and "Irms Harmonic" sit on the power branches.

The fix is only to relabel. For voltage I use VCF, VTHD and VDC, and for current ICF, ITHD and IDC. The unbalance branches become VNEG and VZERO for voltage and INEG and IZERO for current. The power branches become P, S and Q. Indices 18 to 21 become VHarmonic, IHarmonic, VInterHarmonic and IInterHarmonic, which matches the bFind_v_harm, bFind_i_harm, bFind_v_interharm and bFind_i_interharm flags they set. These names follow from the combo boxes, the flags and the promptInfo order. I still need to check them against the strings defined in log_items so that each comment names the real column text. If a string differs, the comment should follow log_items, not my guess.

The energy block needs care. Indices 26, 27 and 28 set bNewEnergy and reuse flag bits 22, 23 and 24, the same bits as indices 22, 23 and 24. So two column styles fill the same three slots with promptInfo18, 19 and 20. I label the newer style EnergyP, EnergyS and EnergyQ, and the older one Energy(kWh), Energy(kVAh) and Energy(kvarh). That keeps the pairing visible, so a reader can see why a single bit is tested in two branches.

Both routines need the same changes. The second one fills 100 harmonic entries where fill_param fills 50, but the branch order and indices are the same. If only one routine is relabelled, the two will disagree and the next reader will be confused again. The existing explanatory comments stay as they are: the one about "H 1" to "H 50", and the one about the exact name before the first '(' for the power items. Those are accurate.

I considered going further by replacing the magic indices with named constants or a table that maps each index to its label. That would mean touching log_items and flag_bit everywhere they are used, and it risks changing behaviour in a file where duplicated bits, like the shared energy bits, are intentional. Correcting the comments fixes what misleads readers today and keeps the risk at zero. A structural cleanup can follow later.

No behaviour changes, so there is nothing new for a runtime test to pin down. The compiled logic should be the same. The useful check is a review: compare each new label against the matching log_items entry, and confirm that both routines carry identical labels for identical indices. If tests already cover the combo box contents after loading a log, they should still pass unchanged.